Two of the test classes that drive real dialogs each define their own private helper for walking every control on a form, nested ones included. One walks the tree with a lazy LINQ expression and the other uses a yield-based iterator. They do the same job but are written differently, so any fix or adjustment has to be made twice, and the next dialog test would probably copy one of them again. The tests should get this walk from the shared test host support that they already use. Each test's behaviour must stay the same.

Today the editor tests, which cover the file, folder and SQL connection-string editors, have a private static AllControls(Control root). It returns the root's direct children, and after each child it returns that child's own descendants, using SelectMany over Concat. A second test class has its own private AllControls that does the same walk with nested foreach and yield return. Both are depth-first, both yield a parent before its children, and neither includes the root itself. The tests then filter the result with OfType and take First, FirstOrDefault or Single, for example the editable ComboBox, the Open/Save button, the only TreeView, the multiline TextBox, the OK button, or the password TextBox.

The need is only to remove the duplication. These tests already use the AppHost class for Run, Home and ForgetSettings, so it is the natural home for a public static AllControls with a short doc comment. I will move the LINQ version there rather than the iterator version. They produce the same order, so it makes no difference which one I keep. Because AppHost may not import System.Collections.Generic, I will fully qualify IEnumerable in its signature. I could instead put the helper in a shared base class for the tests, but that would change the inheritance of both classes for the sake of one method. A static helper next to Run fits how the tests already use AppHost.

The order of the walk matters here. Calls like First(c => c.Text == "OK") and the First call that picks the editable ComboBox depend on the order in which controls come back. Both old versions return the same pre-order, so the tests should pick the same controls as before. Single for the TreeView still expects exactly one TreeView anywhere on the dialog. One small difference is that the LINQ form rebuilds the child list lazily, just as the yield version did, so it is still safe to enumerate it more than once.

Every call site in both classes needs to change to AppHost.AllControls, and both private copies need to go. The IEnumerable usings in those files may become unused, which is harmless. I am not adding a new test. The existing dialog tests exercise the shared helper directly, and they should pass unchanged: the chosen file paths, the folder picked from the tree, the connection string typed in, and the properties dialog opening exactly once during the password flow.